Disposing the curve or surface that a surface curve wrapper hands back through GetCurve, GetSurface, SetCurve or SetSurface currently destroys the native object. The surface curve still holds and uses that object, so this can free memory out from under it. The accessors should give back non-owning views, so that disposing them leaves the surface curve's internals intact.

Right now all four accessors on the surface curve wrapper pass owner=true to MbCurve.CreateByNative or MbSurface.CreateByNative. The pointers come straight from NStruct.MbSurfaceCurveGetCurve, GetSurface, SetCurve and SetSurface, and these are almost certainly references into the surface curve's own members, not new copies. The doc comment on GetCurve even says that disposing the result destroys the native object. With ownership set that way, a caller who disposes the returned curve, or lets a finalizer run, tears down an object the parent still points to. That probably leaves a dangling pointer or causes a double release when the parent itself goes away. The fix is to pass owner=false in all four places and keep the link to `this`, so the parent wrapper stays alive for as long as the view is reachable. I'm not adding extra reference counting in the wrapper, because the link argument already covers the lifetime concern.

The doc comments need to match: they should say the result is non-owning and that the surface curve keeps the object. SetSurface has no comment, and I'm leaving it that way. Other wrappers probably have accessors that return internal members with owner=true and should get a look too, but I'm not changing them here. A test should get each accessor's result, dispose it, and then confirm the surface curve can still evaluate and be disposed itself without a crash.